When someone searches by dragging or zooming the map and then comes back to the results list, the list does not rebuild from those map-area matches. It only rebuilds when search preferences or the sort order have changed. The list can therefore show rows that do not match what the map search returned. It should rebuild from the matches already held, without fetching again, whenever those matches came from a map-area search. This call site also has to keep compiling against the renamed parameters on the tip and account-creation calls, which change alongside it.

On return to the list, the code works out `preferencesChanged` and `sortChanged`. A preferences change calls `PopulateSearchItemListAsync(true)` to fetch fresh matches. A sort-only change calls it with `false` to rebuild from the cached matches. If neither flag is set, nothing repopulates. That is the cause: a map-area search replaces the held matches, but it is neither a preferences change nor a sort change, so the visible list is never rebuilt from them.

I could treat a map-area search as a preferences change, but that would send it down the `true` path and refetch. A refetch would probably throw away the map-bounded matches in favour of a preferences-based query. The cached-rebuild branch already does what I need. So I widen that branch to `sortChanged || MatchesFromMapSpan` and keep the order of checks. A genuine preferences change still wins and fetches fresh data. Only when preferences are unchanged do held map matches take the `false` path, and that includes the case where sort did not change either. I should check where `MatchesFromMapSpan` is set and cleared. If it stays true after a normal search, every return would rebuild needlessly. I'll also update the comment so it names both reasons for a cached rebuild.

Other changes are needed to keep this file compiling. `GetTips` now takes `forceReload`, matching how the inspection call elsewhere was renamed. `CreateAccount` now takes `confirm`, so all three guest-user call sites pass `confirm: true` where they passed `isMoveInDateSkipped: true`. I add `using MvvmHelpers`. Once that namespace is in scope, the two `.ToList()` calls building `tempList` and `surroundingList` probably become ambiguous or infer the wrong element type. Naming `ToList<SearchItemViewModel>()` explicitly keeps them as `List<SearchItemViewModel>`, so tips and ads can still be inserted afterwards.

A test should cover three cases. First, map-area matches with no preference or sort change lead to exactly one `PopulateSearchItemListAsync(false)` and no fetch. Second, a preferences change with map matches held still calls it with `true`. Third, with no flags set, there is no repopulation. It should also confirm that tips and ads still land after sorting in the rebuilt list.